The coin-award code in CoinsBar is noisy. Each branch (jumper, sequence, world, basketball, postcard) spawns a coin with redundant casts and the old non-generic component lookup. One endpoint is computed by adding a zero vector to a position. Similar clutter exists elsewhere: needless numeric casts, a hand-copied Vector3, and a public method misspelled StartCustomlerp. This makes the code harder to read and invites copy-paste of bad patterns. I want it tidied so it reads idiomatically, with the lerp method spelled consistently. Gameplay behaviour must stay exactly the same.

Today every branch of the coin-spawning method in CoinsBar follows the same steps. It instantiates a coin prefab from whichever controller singleton is present and casts the result with `as GameObject`. It parents the coin to a canvas or UI container and resets its local scale. It then fetches the Coin component with `(Coin)coin.GetComponent(typeof(Coin))` before filling in amount, origin and time. In the basketball branch the endpoint is written as `new Vector3(0, 0, 0) + this.transform.position`. None of this is wrong, but it is older Unity style and it is repeated five times.

Because the prefab fields are probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the `as` cast adds nothing. I still need to check each field: prefabFXCoin on JumperControllerV2, and prefabCoin on SequenceController, World, BasketballGameController and PostcardController. If any of them is declared as a plain Object, removing the cast would stop the code compiling, and I would have to fix the field type instead. The generic `GetComponent<Coin>()` behaves like the typeof form. It returns null when the component is missing, just as before, so the following `info.amount` access fails in the same way. Adding a zero vector changes nothing, so the endpoint can simply be the transform position. I am not merging the five branches into one helper. Their parents differ (World.uiContainer versus the various canvases), and the basketball branch passes `true` to SetParent while the others do not. Folding them together would risk a subtle behaviour change in what should be a pure cleanup.

The same kind of noise appears in other files, so I am fixing those at the same time. In ColoringBackground, casting one operand to float is enough for float division. LerpScale copies localScale into a new Vector3 component by component, which assigning the struct does directly. BedBehaviour casts `bedData.seat` to int; that cast is redundant only if seat is already an int, which I need to confirm first. The other non-cosmetic item is the public method StartCustomlerp on LerpScale, which I am renaming to StartCustomLerp.

That rename is the one step with reach beyond a single file. Every caller has to move to the new name, including the input/UI test that shrinks a LerpScale. I need to search the whole project for remaining references, including any wired through UnityEvents or SendMessage strings in scenes or prefabs. Those would not show up as compile errors and would silently stop working.

For verification, the existing LerpScale test should still pass under the new method name. It grows the scale to (2, 2, 1), then shrinks it to (0.5, 0.5, 1) and checks that lerpState returns to Neutral. For the coins, a useful check is that spawning in any of the controller contexts still produces a coin parented to the expected container, at unit local scale, with its Coin amount, origin and time set. The basketball coin's endpoint should equal the bar's transform position.